When capture starts against a pluggable database with trace-file capture enabled, the app pops up a dialog asking for SYSDBA credentials, and that dialog is never disposed once it has been read. Because it is shown modally, its window handle and resources remain until garbage collection. The dialog should be released promptly, both when the user cancels and when the credentials are taken.

Right now the capture setup creates a FromSysConnection form, calls ShowDialog, and returns false if the result isn't Yes. Otherwise it builds a new MouseConnection for mCaptureServerInfo.SysConnection by cloning the connection's ConnInfo, then sets Login and Password from f.UserName and f.Password, and ConnectAs to SYSDBA. A form shown with ShowDialog is hidden on close, not disposed, so every time this code path runs it leaves a form instance behind. The same cleanup pattern applies to other places in the project, such as a FolderBrowserDialog and a StreamWriter. Those are probably handled on their own.

I'll wrap the form in a using block and keep everything that reads UserName and Password inside it. That way the values are copied into ConnInfo before disposal, and the early return on cancel still disposes the form. I could call Dispose explicitly after the last read, but that would miss the early-return path unless I duplicated the call. The resulting behavior should stay the same.

A test should check two things. On cancel, the method returns false and SysConnection is left unassigned. On Yes, SysConnection ends up with the entered login and password and ConnectAs set to SYSDBA. I should also check that the form's properties still return the values after the dialog closes but before it is disposed.